Several local variables in the file-operations code carry names that say nothing about what they hold, or use a leftover prefix style that differs from the rest of the codebase: a generic flag, loop variables named str and str2, a split-path array called temPath, and locals prefixed with l_. This makes the directory-deletion, copy-failure and directory-creation paths harder to read and review. Please give these locals descriptive, consistently cased names so the intent of each is obvious, without changing any behaviour, counters, log messages or return values.

The recursive delete routine tracks the outcome of removing the target directory in a bool called flag, iterates files with str and subdirectories with str2, and then returns flag after bumping completedFiles on success. In the copy error path, when a FileNotFoundException names the source file, the path is split on the colon into temPath and temPath[0] plus a root separator is checked with Directory.Exists to decide which error message to log. CreateDir captures l_DestDirExists before calling CheckDir(dir, true) and stores that result in l_createDir, then counts completion based on whichever applies. None of these names explain their role, and the l_ prefix is not how other locals in this code are written.

I want names that read as what the value means: deleted for the directory removal result, filePath and subDir for the loop variables, pathParts for the split result, and destDirExists and dirCreated in CreateDir. Keeping deleted initialised to false and then assigned from DeleteDir preserves the exact shape of the method; I am not collapsing it into a single expression because the goal is a pure rename with no control-flow change. Each name must not shadow anything in scope: filePath in the delete loop is only in that method, and pathParts sits inside a block where filePath is already the outer parameter, so the new name is distinct. The same kind of cleanup is being made in sibling files (the drive-info helper, the EXIF reader, the culture selection), so this fits a broader tidy-up.

Since nothing but identifiers moves, existing tests should pass unchanged. What matters to pin down is that DeleteDirWithContents still returns the DeleteDir result and increments completedFiles or errorFiles as before, that the isStop early returns still fire, and that CreateDir's counting depends first on the pre-existing existence check and only otherwise on dirCreated.